In the import/export popup, tapping a save slot's button only saves the current game and switches the current state name. The running game stays in memory, so the next save writes it over the chosen slot. Switching slots should load that slot's own saved state instead.

Right now each slot button's Command calls AppUI.Instance.SaveSession() and then Serializer.SetCurrentStateName(stateName), and that is all. The session in memory is still the old slot's game, so the next save writes it under the new name and wipes the slot the player meant to open. The switch has to go through a reload so the chosen slot's state becomes the live one. I also record the slot with InstanceTracker.SlotIndex = i, so whatever reads the tracker sees the same slot as the serializer. Then I await AppUI.Instance.RestartApp(false), which makes the command lambda async. Restarting reuses the existing load path, which is simpler than trying to swap the session in place.

The loop variables (stateName and i) are fresh on each iteration, so each command keeps its own slot. The ordering needs care: save first, then point the serializer at the new slot, then restart. I still need to check what RestartApp's false argument controls.

Separately, I'm renaming the _app field to _appUI so its type is clear.

A test should switch slots, save, and confirm the original slot's data is untouched and the new slot's state is loaded.